The SQL generator for the entity provider is hard to read and maintain. It has a using directive for its own namespace, casts that needlessly go through object, a local variable that only copies another, a loop variable called flag, and many plain getter and setter methods marked with SpecialName even though they are ordinary methods. These make reviews harder and hide what the code is doing. The goal is to clean up this file, in step with similar cleanups in the update-command code nearby, so it reads plainly. The SQL it produces must stay exactly the same.

This generator turns EF Core SQL expressions into provider SQL. In VisitSqlUnary, every Convert node goes to AppendTypedValue with the node's type mapping. To get there, the code upcasts the node to SqlExpression, then casts TypeMapping through object to DbTypedExpression. The IN handling strips casts from the item and reads the item's converter from its PrimitiveTypeMapping. It keeps a second local, sqlExpression2, that only repeats sqlExpression. It also casts each value to SqlConstantExpression through object. The ORDER BY writer uses a boolean called flag to skip the separator before the first ordering. Under that sit a group of small accessor-style methods: GenerationHelper, TypeMappingSource, IsDeleting, Storage, LiteralFormatter, Helper, GetMaxParameterCount and their setters. Each one carries [System.Runtime.CompilerServices.SpecialName].

None of this changes behaviour. It just makes the code harder to read. Upcasting to SqlExpression before reading TypeMapping adds nothing, since the member is the same one. Going through object disables the compiler's check that the conversion is possible at all. The using for Devart.Common.Entity is redundant because the file already declares that namespace. On ordinary methods, SpecialName only misleads: it marks something as special, such as an accessor, when it is a plain method. The related update-command files are being cleaned the same way, with renamed loop variables, removed SpecialName and CompilerServices usings, and removed redundant casts. This file should match them.

I will drop the `object` hops and keep single direct casts. For the IN values and the first constant, casting SqlExpression straight to SqlConstantExpression is an ordinary downcast and behaves the same at runtime. The TypeMapping cast needs more care. A direct cast from RelationalTypeMapping to DbTypedExpression only compiles if the two types are related or DbTypedExpression is an interface, so I need to check that before relying on it. If it does not compile, the hop through object has to stay for that one expression. I will not look for a larger restructuring, such as pattern matching or helper methods. The point is to keep every runtime path as it is.

Renaming flag to isFirst says what it means. The logic stays the same: the first ordering gets no separator and every later one does. Removing sqlExpression2 is safe because it is never changed, so reading TypeMapping from sqlExpression gives the same converter, and the null check on converter still decides the branch.

Removing SpecialName needs a look at callers and overriders. GetMaxParameterCount is public virtual. Any derived generator that overrides it, and any reflection that looks at special names, should be checked, though that dependence probably does not exist. The IsDeleting getter and setter are overloads with the same name, and that stays valid without the attribute. In this file the attribute is always fully qualified, so there is no CompilerServices using to remove here, unlike the other files.

Tests should check that the generated SQL stays exactly the same. That covers a Convert node written through AppendTypedValue, and an IN list whose item has a value converter, including nulls becoming NULL constants and integral values turned into enum values first. It also covers ORDER BY with one ordering and with several, and the -1 that GetMaxParameterCount returns to mean no parameter limit. A build that shows the direct casts compile matters just as much.